The max-regen and day notifications never get scheduled: nothing works out when a player's coins will be back at the regen limit, or whether notifications should be scheduled at all. Players should be told when coins are full again, and day reminders should only go out once that has happened.

RegenManager already knows the player's coins, whether the single (online) regen rate is active, and the BonusSystem with CoinRegenLimit and the online and offline regen intervals. It has a private m_regen_notification_scheduling_enabled flag but no public way to read it. The notification classes need two facts: whether scheduling is enabled, and how long until regeneration brings the coins up to the limit. So I'm adding a read-only RegenNotificationSchedulingEnabled property and a SecondsUntilRegenLimit property. I'm not giving each notification its own copy of the regen maths, which would drift from this manager's rate choice.

SecondsUntilRegenLimit is the missing coin count times the seconds per coin, picking CoinRegenRateOnlineSeconds when m_single_regen_rate is set and CoinRegenRateOfflineSeconds otherwise. Math.Max(0, …) clamps coins at or above the limit to 0, so callers can treat 0 as "already full" and skip scheduling. That needs System to be imported in this file, which probably still needs a check. Tests should cover below, at and above the limit, with each rate.